Double-clicking a screen or report shape on a diagram only starts text editing, even when the shape is backed by a D-Form that has its own body diagram. Users want that double-click to open the body diagram, so they can move from the overview into the form's detail. Tables need sorting out as well. Today, merely selecting a table, even as part of a multi-select or drag, tells the drawing window that a table was chosen. Opening a table should instead follow a deliberate double-click, which selects the item in the tree and opens the table. Other shapes should keep their current text editing.

Today `ShapeDoubleClick` handles every non-table shape the same way. If the shape is a `NoteNode` and the canvas is not locked, it hides any open text editor and starts a new one. Nothing else happens. Tables go through `Table_DoubleClicked`, which raises the "open table" event `W_e703af1d08fa44ed96add64fc6df88e3_W`. It passes the table's ID plus a second ID taken from the table itself. Separately, the selection routine raises `W_d77d8e0f8d2a4561b15b2ab6851e3f8b_W`, documented as "table selected", every time a table shape's selection is touched.

That leaves two problems. First, a screen or report shape has no path to the D-Form behind it. Second, the table notification fires on plain selection, including additive toggles that deselect the table. So the window reacts to clicks that were never meant as a request to open anything.

My plan is to reuse what already exists rather than add new events. The args type behind `W_e703...` already carries a shape ID and a diagram ID, so it fits "open the D-Form body diagram for this shape" exactly. In `ShapeDoubleClick` I look up the shape's link row with `GetImageObjRow`. If there is a link, I find its `TDesignForm` row. When a form exists and someone is listening, I raise `W_e703...` with the shape's ID and the form's `Body...` diagram ID, then return. For tables, `Table_DoubleClicked` raises `W_d77d...` with the table as sender, and I drop that call from the selection routine. Retargeting `W_e703...` this way means the drawing window's handler for it needs a look. It probably still reads the args as a table ID today, and it has to open the body diagram instead. The window's handler for `W_d77d...` is probably already the one that selects the item in the tree and opens the table, but that needs checking too. The event summaries in the other file should say "double-clicked" and "open D-Form body", so the names match the behaviour.

The lookups need care, because most shapes have no D-Form. If `GetImageObjRow` returns null, I skip the form lookup and fall through to note editing. If the link exists but `Find` returns no form, the same fallback applies. If a form exists but nobody handles the event, I also fall through rather than swallow the double-click. The form check deliberately comes before the `IsLock` test. Opening another diagram is navigation, not editing, so a locked canvas should still allow it. Whether `Find` tolerates a null or empty key in the link field is something I still need to confirm.

Leaving the rest of the note-editing path untouched keeps shapes without a D-Form behaving exactly as before. Removing the table notification from selection means single clicks no longer trigger any tree navigation. That could surprise users who relied on it, but it is the point of the request.

A test should pin down four things. Double-clicking a shape linked to a `TDesignForm` raises `W_e703...` with that shape's ID and the form's body diagram ID, and opens no text editor. An unlinked `NoteNode` still gets the editor when unlocked, and nothing when locked. Selecting or toggling a table raises no event. Double-clicking a table raises `W_d77d...` with the table as sender.